Every test class that touches the settings XML files in the application's startup folder has its own identical backup-and-restore code. Examples are the prefs job tests and the network job tests. A new match test class needs the same protection. The wanted result is one shared way to keep a developer's Shogidokoro.xml, Engine.xml and GameResult.xml intact across test runs, so the copies cannot drift apart.

Right now PrefsJobTests implements IDisposable itself. Its constructor reads Shogidokoro.xml, Engine.xml and GameResult.xml from Application.StartupPath into a dictionary and deletes them, so each test starts without saved settings. Dispose writes the saved bytes back, or deletes any file the test created that did not exist before. NetworkJobTests carries a verbatim copy of this, and the upcoming MatchJobTests would need a third. I'll move the logic into an abstract base class, PrefFilesRestored, with a protected constructor and a public Dispose. PrefsJobTests and NetworkJobTests then just derive from it. xUnit still builds the class per test and calls Dispose, and base constructors run first, so the files are cleared before any test code runs.

A fixture via IClassFixture doesn't fit here, because the restore has to happen around every test, not once per class. Behaviour stays exactly the same, including the case where a file was absent before the test and gets deleted afterwards. The helper methods such as Get stay in each class. Some using directives, such as System.IO and System.Collections.Generic, may now be unused in the derived files and need a check. The existing tests are the check: they should still pass, and the user's XML should come back unchanged after a run.